The shared error-handling enumerations (dialog display, end-of-program, log target and command-line flag) now use one member set, but call sites across the billing data layer still use a mix of older member names: AffYes/AffNo, EndMess/EndPrg, LogYes/LogNot, WithLineCmdeNo, Oui/Non, Nothing, Library and so on. The project no longer builds against the current definitions. Every call in the class-copy, patch and archive code should use the current names and keep its intended behaviour. That gets the build working again and gives all callers one vocabulary for these options.

This class drives the class and patch copy work. It compares file dates, copies single files, deletes destination directories, builds the 7z or zip archive, writes the XML update list and opens the GI database. Almost every helper it calls takes one or more of four option enumerations. EnumAffDialogException controls whether a dialog appears. EnumEndPrgException controls whether an error ends the program. EnumFileNameLog picks where errors are logged. EnumWithArgLineCmde covers the command-line case. The file passes members such as AffYes, AffNo, EndMess, EndPrg, LogYes, LogNot and WithLineCmdeNo. Other files in the same layer pass Oui/Non, Nothing, Library, PathLogFile, AffDialog and NoAffDialog for the same parameters. So the callers never agreed on names, and the enums themselves now seem to offer only Yes/No, plus LocalBaseErreursLog for the log target. Every old name is now a compile error.

The mapping is plain for the dialog flag: AffYes becomes Yes and AffNo becomes No. WithLineCmdeNo becomes No. The end-of-program flag needs more care. Both EndMess (used in the copy and error-dialog calls) and EndPrg (used when opening the SQL Server base) become Yes, because the only other choice is No, and No matches the Non/Nothing values other files used to mean "do not stop". For the log target, LogYes and LogNot both become LocalBaseErreursLog. That appears to be the only member left, and the other files map Non, Library and PathLogFile onto it too.

I could keep the old names as aliases inside the enum definitions. That would leave the same value reachable under several spellings, which is the mess this change ends. It would also mean editing shared definitions that other projects may rely on. Changing the call sites keeps one vocabulary and makes the compiler find every stale use.

Two of these collapses may change behaviour, and I should check them in the library rather than assume. EndMess and EndPrg used to be distinct members. If the library treated "message only" differently from "end program", the copy failures and the XML update-list handlers may now end the program where they only reported before. In the same way, LogNot in AjouteFileNameXmlTPInFileMaj, CloseFileNameXmlTPInFileMaj, CopyFileNameXmlTPInFileMaj and the bTesteExisteFichierTaille check probably meant "no log". Now those calls log to the local error base. I need to read how AfficherDialogBoxErrorWithException and bCopyFileWithFSO branch on these values before I rely on the mapping. None of the conditions around the calls change: the `_estamp_` exception, the date comparisons and the existence tests stay as they are.

Beyond this file, every other file that names these members has to be updated the same way. The shown files cover the Torsania export, field writing and PDF conversion. Any remaining compile errors will point to the rest. A project-wide search for the old member names is worth running so no spelling survives in code the compiler treats differently, such as string-based lookups.

Tests should pin down a few things. The build succeeds. A copy of a file whose origin is newer than its destination still copies it. A missing pkzip25.exe still leaves szArguments unset and shows the message. A forced exception in the XML update-list handlers produces the expected dialog. Whether the program then ends, and whether a log entry appears, should match what the library now does for Yes and LocalBaseErreursLog.